When a payroll receipt is generated from the payroll point of sale, the employee's bank goes into the complement as a bare number rather than as a three-digit SAT catalog key. An employee with bank 2 should show "002". An employee with no bank should have no bank on the receipt at all.

Today the form copies empleadoSeleccionado.Banco straight into n.Banco when it builds the Nomina data. The employee keeps the bank as a number, so any leading zeros the SAT catalog expects are lost. An employee with no bank probably carries 0, and that 0 still goes through as if it were a real bank. I want the receipt to hold the catalog key itself. So n.Banco becomes text: the number formatted with "000" when it is greater than 0, and null otherwise, so the attribute is left out instead of carrying a meaningless value. This matches how the nearby CLABE and Departamento fields fall back to null.

I format here, where the receipt is built, rather than change how the employee stores the bank, because the employee's numeric value is presumably used elsewhere. The Nomina Banco property probably has to become a string, and whatever writes the attribute needs a look. A test should generate a receipt for an employee with bank 2 and assert that Banco reads "002". Ideally it also checks that a zero bank leaves the attribute off.